The device code for Crestron Home rooms, lights and shades is harder to read than it needs to be. The UnLink console message wraps an interpolated string in a string.Format call that does nothing. The snapshot of room availability taken before light, shade and offline updates goes by two different names, dicIsAvailable and isAvailableModif, and neither says what it holds. Please tidy these spots so the intent is plain to the next reader. Behaviour must not change: the same console output, and the same rooms reported as modified.

In UnLink the console line is built as string.Format around an interpolated string. The interpolation already produces the finished text, so the Format call is redundant. It is also a latent trap: if the interpolated text ever contained braces, Format would treat them as placeholders and could throw. I'll pass the interpolated string straight to onConsole. The output is unchanged.

The availability handling follows one pattern in three places: the light update, the shade update, and the offline path that greys out lights and shades. Each captures Rooms.ToDictionary(room => room, room => room.isAvailable) before mutating anything. It then compares each room's new isAvailable against that snapshot to decide which rooms changed. The light and shade methods call it dicIsAvailable. The offline path calls it isAvailableModif, which reads as if it held modified values when it actually holds the earlier state. I'll name all three wasAvailable. That says exactly what the dictionary stores, and the comparisons "wasAvailable[room] != room.isAvailable" read naturally. The existing comment about taking the snapshot before any update can stay.

This is purely a rename inside local scopes. Each variable is declared and used within one method or block, so nothing outside is affected. I need to make sure I catch every use, including the Where clause that also filters on room.Display in the offline path. The tidying in the room class, using s for shade lambdas and the named constants instead of 65535, is the same kind of cleanup and goes alongside. A test here should pin down behaviour that must stay fixed. The set of modified rooms should contain exactly the rooms whose availability flipped after a light update, a shade update, and going offline. The UnLink console text should match the format it had before.